Starting any level currently fails: every tutorial entry point (starting, closing, the touch hints, level 8's second step) throws "not implemented", so no level can begin play. Tutorial levels (3, 5, 6, 8, 12, 22, 26) should show their tutorial with a darkened background the first time only. Play should go on underneath, and doing the action the tutorial teaches should close it and remember it as seen. Every other level, and any tutorial already seen, should start play at once. This is what lets the gameplay part of the start scene run at all.

Right now every public method here throws NotImplementedException. That includes Force_Start, the touch-point helpers, Click_OK_BT, the four Popup_Close variants and Tutorial_After8_View. Level start calls Force_Start, so the tutorial manager alone blocks every level, tutorial or not. The other gameplay managers are being filled in alongside, so this one has to behave sensibly for all levels, not only the tutorial ones.

I keep one static array of the tutorial levels: 3, 5, 6, 8, 12, 22 and 26. Both the visibility check and the hiding loop use it, so the list cannot drift between them. Force_Start reads GamePlayDatas.currentPlayLevel, hides everything, and sets CURRENT_STATE to STATE_READY. If the level is not in the list, or Preference_Manager.GetTutorialView says it was already seen, isTutorialViewing stays false. In that case it goes straight to the shoot manager's SetFirstBuggleFriendsAnimation, which is the normal start.

Otherwise it shows Black_BG and the child "Tutorial_<level>". Level 26 also turns on tutorial_26 and its first step. It then points the touch hand where it applies: the first honey-dipper hand for 22, the fireball hand for 26. The shoot, item and destroy-bubble managers each get a reference to this object in their tutorial_Manager field, and the taught action closes the tutorial through them. The destroy manager's isFirstFlyTutorial is set only on level 8.

I considered gating play behind an OK button, which is what the Click_OK_BT name suggests. Instead, play runs under the overlay, and the action itself is the dismissal. So Click_OK_BT is the one shared close path. It stores the tutorial as seen with SetTutorialView(level, 1), clears isTutorialViewing, and hides everything. If the state was STATE_TUTORIAL, it returns it to STATE_READY, and leaves any other state alone so a shot in flight is not disturbed. The four per-level Popup_Close methods just call it; I see no reason yet for them to differ. Tutorial_After8_View shows Black_BG and Tutorial_8 again for level 8's second step, after the first fly is let out.

Some edge cases need care. HideAll calls transform.Find on every Tutorial_<n> child. The scene must contain all seven, or hiding throws on a null reference even on non-tutorial levels. The same applies to the GameObject.Find names "GamePlay_ShootManager", "GamePlay_ItemManager" and "GamePlay_DestroyBubble". The scene builder names its managers after their types under "GamePlay", which should match, but I still need to confirm that every tutorial child and field (Black_BG, the tutorial_26 steps, the three touch transforms) is created and wired. The second level-22 hand and tutorial_26_step2 are only ever turned off here. Turning them on probably belongs to the item manager as the item tutorial advances, and I still need to check that. The header comment also says the effect manager can close a tutorial. Force_Start does not set its field, so that may need wiring elsewhere.

HideAll runs at the start of every Force_Start, so restarting a level never leaves a stale overlay from the last attempt. The managers keep the reference after a close. They should therefore check isTutorialViewing, or be cleared, before calling back, and I should look at how they do that.

A test should pin down the following. A non-tutorial level ends with the overlay off, isTutorialViewing false and STATE_READY. An unseen tutorial level shows its own child plus the background, and level 22 or 26 also shows its touch hand, with 26 adding tutorial_26 and its first step. A seen tutorial is skipped. Click_OK_BT records the level as seen, hides everything, and moves STATE_TUTORIAL to STATE_READY while leaving other states unchanged.